After switching accounts, or after a full refresh of the style library, the boards tab can keep showing the previous account's personal and public boards. It may also never reload them for the current session. Boards should always belong to the signed-in account. They should refresh along with the rest of the library, especially when the user is already on the boards tab.

On an account change the page clears `_styles`, `_trash`, `_items`, `_allCards`, the cards and the detail pane, but leaves `_boards` and `_publicBoards` and their `_boardsLoaded` and `_publicBoardsLoaded` flags alone. Those flags probably make `LoadBoardsAsync` and `LoadPublicBoardsAsync` skip the fetch, so stale boards survive the switch. The reload path also resets the cancellation source, `_tracking` and `_session` without touching board state. I'll empty both collections and clear both flags in the account-changed handler and again at the start of the load, next to the other per-session resets. That way the next visit to the tab fetches fresh data.

Clearing alone is not enough when the user is already on the boards tab. Nothing would trigger a fetch there, so after a successful load, right after `StartTracking()`, I'll fire off both board loads when `_tab == "boards"`. Because this runs inside the try, before the cancellation catch, a cancelled load won't start them. A test should switch accounts while on the boards tab and check that the old boards disappear and the new account's boards load.